When hidden-mode plan fetching runs after an earlier visible debug window is still open, that window and its browser are left behind. The browser is also never disposed when the hidden one is torn down. We want no orphaned windows or undisposed Chromium browsers across repeated calls.

Right now the hidden-mode path sets _isHiddenMode and immediately assigns a new ChromiumWebBrowser to _browser. If _debugWindow from a previous visible run still exists, both it and the old browser instance are overwritten and stay open. Separately, DestroyHiddenBrowser closes the window and only nulls _browser, with a comment saying disposal happens elsewhere. But nulling the reference means the later check, which only disposes a non-null _browser, skips it, so the browser is never disposed. The cleanup near the end of the file disposes _browser only if it is non-null, and I probably need to confirm that DestroyHiddenBrowser runs before it.

I'll dispose the browser inside DestroyHiddenBrowser before nulling it. Nulling still guards the later check against a double dispose, and the now-misleading comment goes. Before building the hidden browser, I close any existing _debugWindow and dispose its browser. I capture the browser first and clear both fields after the window is closed but before disposing the browser. A test should call visible mode and then hidden mode, and assert that the first window is closed and its browser is disposed exactly once.